The CharacterJobTests setup taps the announcements dialog's close button unconditionally after online start. The announcements only appear on the first start of a day, so the setup fails whenever they don't show. The test should reach the character screen either way.

Right now the setup starts the player, waits for idle, and then taps three things in one call: TitleMainView.OnClickOnlineStartButton, AnnouncementsDialog.OnClickCloseButton, and FooterView.onClickCharacterButton. Only after that does it assert that the screen is "Menu: 0_CharacterMainView(Clone)". The middle tap assumes the announcements dialog is always open. The game shows the day's announcements only on the first start of the day, so on later starts there is no dialog to close. The tap then probably fails and the setup never reaches the character view.

I'll break the single Tap call into separate steps. After the online start tap, I check Object.FindObjectOfType<AnnouncementsDialog>(). I close the dialog only when that check finds one, then tap the footer's character button. The existing screen assertion stays as it is and still pins the end state, so the setup should now pass whether or not the announcements appear. One thing I haven't confirmed is that the dialog already exists by the time the online start tap returns. If it shows up later, the check could miss it and the footer tap could be blocked, so that timing is worth a look.